The helper used for BCE request signing is named EncryptSha256, but it computes an HMAC-SHA256 digest and encrypts nothing. That misleads readers of the signing code. The name should say what it computes, so Sign reads correctly without relying on a disclaimer comment.

Sign builds the authorization string in two steps, and both go through HMACManager.EncryptSha256. It derives the signing key from the prefix and the secret key sk. It then signs the canonical request with that derived key. The helper's own class comment admits that it computes an HMAC-SHA256 keyed with the secret, a one-way digest and not encryption. The only problem is the name. I am renaming the method to HmacSha256 in HMACManager and rewriting its doc comment. The comment should say what it returns, lowercase hex, so the class-level disclaimer can go.

Here only the two call sites in Sign change. Behaviour stays exactly the same: same arguments, same order, same derived key fed into the second call. Other callers of EncryptSha256 probably exist elsewhere and still need a look, since the old name will no longer compile. A test should pin a known-vector signature from Sign so that the rename provably leaves the output unchanged.